Tapping "upgrade now" in the More footer on the home screen does nothing visible. Behind the scenes the tap fails: the trial check asks the purchase SDK, and the SDK's shared instance has never been set up. The failure is swallowed, so no trial dialog appears. The SDK should be set up when the app starts. The tap should then offer the new-user trial. If the SDK has no current offering, the dialog should close cleanly with no error, and the user should stay on the Personal trial with ads still shown.

The current test, SubscribeWithThePurchaseSdkAbsentShowsNoTrialAndSubscribesNothing, pins down the broken behaviour. It installs a FailureRecordingContext, performs the click, and expects exactly one NullReferenceException from the async handler. It also expects no fragment under the "subscribe from More footer" tag. In other words, the test writes the crash down as the expected outcome. The cause is that nothing calls SubscriptionPurchasesManager.Instance.Init on startup, so the trial check reaches an instance that does not exist.

I could add a null guard at the point where the trial check asks the SDK. That would only hide the missing setup, and the trial dialog would still never appear. The real fix is to call InAppBilling.SubscriptionPurchasesManager.Instance.Init(this) in the application's OnCreate, right after base.OnCreate(). That way the SDK is ready before any activity can be tapped. I still need to check that Init is cheap enough to run at startup and that calling it again on a later launch causes no harm.

With the SDK configured, the test has to describe a two-step flow. First, the tap checks the customer, who has bought nothing, so it shows a SubscriptionNewUserTrialDialogFragment under the "subscribe from More footer" tag. Second, work that runs after the tap looks at the SDK's offerings, finds no current offering, and closes the dialog. To assert the state in between, I need control over when that follow-up work runs. The old approach, setting a synchronization context around PerformClick, runs everything and gives no point at which to look at the open dialog.

So I will add a small UiThread helper built on TaskScheduler. Run sets the failure-recording context, runs the tap as a task on this scheduler synchronously, and rethrows anything the tap itself throws. QueueTask only enqueues, so work scheduled during the tap probably waits there instead of running at once. RunPosted drains the queue inside the same context, one task at a time. Because it loops until the queue is empty, any work queued while draining also runs. TryExecuteTaskInline runs only tasks that were never queued, so a task sitting in the queue is not run a second time by being inlined. Failures from async void handlers keep landing in the context's Exceptions, which the helper exposes as Failures. Whether each continuation reaches the queue or the context depends on how the dialog awaits, which I still need to confirm.

The renamed test, SubscribeFromMoreOffersTheTrialWhichFindsNoOfferingAndUnlocksNothing, should check the following. Right after the tap, the trial fragment exists, its Dialog.IsShowing is true, and there is no "upgrade now" fragment. After RunPosted, trial.Shown is false, the tagged fragment is gone, and Failures is empty. Entitlements.IsTryingPersonal() and Entitlements.ShouldShowAds() both stay true, so an empty offering changes nothing the user is entitled to.

Other tests that launch activities now run with an initialised SDK too. Any test that relied on the SDK being absent probably needs a look, and so do the other files that go with this startup change.